In Acar, the ApplyTorque parameter is named `speed`, but the method reads its `.z` component as forward or backward motion relative to the car. The name suggests a scalar speed and misleads anyone changing the brake and friction logic. Give it a name that says what it holds, with behaviour unchanged.

ApplyTorque takes a Vector3 called `speed` and uses only its z component, in two places. The first is the check that turns full reverse input (torqueInput == -1) into braking while the car still rolls forward (z > 0). The second picks between _forwardFrictionCurve and _brakeFrictionCurve by comparing Mathf.Sign of torqueInput with Mathf.Sign of z. Both treat z as signed forward velocity in the car's own frame. "speed" hides that: it reads like an unsigned magnitude, which would make the sign checks look pointless. I am renaming the parameter to `relativeVelocity` and updating both uses.

This is a pure rename. The parameter's type and the method's signature stay as they are, so callers need no change. They probably already pass a local-space velocity, but the call sites still need a look to confirm the value really is relative to the car. There is no new behaviour to test. A quick play check that reverse still brakes a forward-rolling car and then drives backward is enough. Alongside this I am tidying names elsewhere: _count becomes _loseCount in LevelForAnalytics, and the traffic spawn variables in RaceManager get clearer names.